The workbook physical types still build their unordered child content models from the Xml.Schema.Linq library's unordered-sequence entities. These types should use unordered-sequence entities from the Seldavex.PowerTools.Workbook.Physical namespace instead, consistently across every generated type, so that child-element handling sits under the project's own control.

Right now the static constructor of WorkbookFields calls BuildElementDictionary and then sets contentModel to an UnorderedSequenceContentModelEntity taken from global::Xml.Schema.Linq. It wraps one UnorderedSequenceItemContentModelEntity for "column", with the flag set to true, so repeated column children are accepted in any order. The same construction appears in MapStyle, Workbook (trail-override), ActionListActionSourceGSource (exclude-sheet), and other types. I want all of them to use the Seldavex.PowerTools.Workbook.Physical versions.

I am keeping the fully qualified global:: form rather than adding a using. A using could clash with the library names that these files still reference, such as XTypedElement. Each call keeps the same arguments: the XName and the boolean, true for column and false for breakdown, groupfilter, max and min. The classes in the project namespace must accept the same constructor signatures. The contentModel field's declared type probably needs checking. A test should parse fields containing several column children, including ones interleaved with other siblings, and check that every one is found.